The lookup control's selected-id getter and its edit-value-changed handler cast EditValue to object before calling ToInt(). The cast adds noise and hints at a type issue that probably isn't there. The code should read plainly, with selection behaviour unchanged.

In both places the control converts EditValue to an int through ToInt(). One is the getter that reports the selection. The other is UcLookup_EditValueChanged, which checks for -2, the synthetic "new" row, and then opens FrmNewObj. Both wrap EditValue in an explicit (object) cast, and I want to drop it. The null checks stay, so an empty selection still reads as 0. The -2 branch fires under the same condition as before.

The point I must confirm first is the declared type of EditValue. If it is object, which it probably is, the cast is a no-op and the same ToInt extension binds. If it were dynamic, the cast would be load-bearing, because extension methods do not bind on dynamic receivers, and removing it would turn a compile-time call into a runtime binder error. So I check the declaration before touching this. A test should pin down that null gives 0 and that a -2 edit value still routes to the new-object form.